The letter box sometimes reuses rows that were already returned to the row pool, because those rows are still parented under the layout while inactive. The pool and the letter box can then end up driving the same row. The letter box should reuse only its own active rows and leave pooled ones alone.

When a refresh runs and the object is active in the hierarchy, the letter box collects existing LetterBoxElement rows from layout with GetComponentsInChildren(true). That call includes inactive children. It then walks the letters from IDatabase<UserDatabase>.inst.GetLetter() and probably fills them into those rows. A row that was handed back to the pool stays parented under layout while inactive, so it gets picked up and reused. The pool still treats that row as free and may hand it out again, which leaves two owners for one object. The comment justifies this as reuse, but that reuse is the bug.

The smallest correct fix is to pass false, so only active rows count as owned by the letter box. I also need to rewrite the comment to match. Inactive pooled rows then reach the letter box only through the pool. I still need to check the rest of the loop. When there are fewer elements than letters, new rows should come from the pool and not be instantiated directly. Any elements left over beyond the letter count should still be released correctly. A test should return some rows to the pool, refresh again, and confirm that no row is both pooled and shown in the box.